The portal date/time message handler calls helpers with opaque names (mzq, mzr, mzp, hkq) on a class called Module1. Readers can't tell what each step of the proxy does without jumping to the helpers. The names should say what each helper does, with no change in behaviour.

Right now the proxy method copies the incoming SiCRTMessageGUIPortalDateTimeLevel2 into m_pMessage with Module1.mzq. It then builds the managed SiSMessageGUIPortalDateTimeData through a nested call, hkq(mzp(mzr(rMessage))), and raises MessageArrived with the result. The helper bodies are already clear. mzq does a struct copy, mzr gets the data pointer through SiCRTMessageLayout.Data, mzp reads the field values with SiCRTConverter.Values, and hkq assigns them into a new managed instance. Only the names hide this, so a rename is enough.

I'm renaming the class to SiCRTPortalDateTimeModule and the helpers to CopyMessage, Data, Values and FromValues. I'm keeping the same signatures and the same call order inside the try block so exceptions still go to Debug.WriteLine. The helper's doc comment that mentions mzp needs updating too. Other callers of Module1 probably exist and still need a search. A test should check that the raised event carries the same values and that m_pMessage still holds a copy of the input.